When a port is linked to an architectural element, the duplicate-name check assumes the new port is the last one in the element's Ports list. If it sits anywhere else, the check compares the port with itself and wrongly flags it as a duplicate, or skips a real duplicate in the last slot. The check should be correct wherever the new port appears in the list.

The rule walks aElementToCheck.Ports from index 0 up to Count - 1, exclusive. It leaves out the final entry on the assumption that this is the port just linked through newArchitecturalElementHasPort. It sets incorrecta whenever another port's Name equals the new port's Name. The assumption about order is what breaks. If the link puts the new port anywhere but the end, the loop reaches that port, sees its own name, and reports a clash that does not exist. The loop also never examines whatever port actually sits last, so a genuine duplicate there is missed.

I'd rather not depend on insertion order, so I'll loop over every index and skip the entry that is the new port itself, compared by object.ReferenceEquals. Comparing by name can't find that entry, because names are the very thing that may repeat. The comment above the loop needs rewording to match. Tests should cover a duplicate name in the last position, a duplicate in the first position, and a unique name with the new port in various positions, which must not set incorrecta.